The one-button info popup is currently its own subclass of the display alert. That forces the alert type to stay open for inheritance and makes info popups a separate page type. Calling PelvomexInfoPopup.Show should still push a confirm-only alert with the same title, message, button text and callback, but that alert should be an ordinary display alert.

Right now PelvomexInfoPopup derives from PelvomexDisplayAlert. Its constructor passes null for the cancel text and true for the remaining flag, then hides NegativeButton. The static Show creates an instance on the main thread and pushes it with PushPopupAsync. Show is the only real entry point, so the subclass adds nothing a factory could not do. I am turning PelvomexInfoPopup into a static class. Show will build a plain PelvomexDisplayAlert with the same arguments, set NegativeButton.IsVisible to false and push that. This matches the test-side change that replaces subclassing with composition. It also probably leaves PelvomexDisplayAlert free to become sealed later.

NegativeButton must be reachable from outside the alert. If it is only protected today, it needs a look and may need to become public. I also need to search for any direct `new PelvomexInfoPopup(...)` or `is PelvomexInfoPopup` checks, because both stop compiling or matching. A test should pin down that Show pushes a PelvomexDisplayAlert with the negative button hidden and that the callback still fires.